The remessa form still passes message icons to MostraMsg.sbMsgOk under the old ImagemMsg names: Grave for the "Sem dados." notice and Information for the success message. The enum now uses Portuguese names, so these calls need to use them for the form to compile and show the right icon.

In frmRemessa, sbPesquisar shows "Sem dados." with ImagemMsg.Grave when exibirMensagem is true and the search comes back empty. After the remessa is generated, the form shows "Remessa gerada com sucesso." with ImagemMsg.Information. Other forms are moving the same calls to Portuguese members: Information and MsgInformation become Informacao, Exclamation and MsgWarning become Alerta, MsgStop becomes Erro, and Nenhum becomes Nenhuma. So the old names here probably no longer exist and have to be remapped. The success call maps directly to Informacao. Grave has no counterpart in those other files, so I map it to Erro, the closest match for its severity. Alerta would be a milder option for an empty result, but I keep the severity the same.

Nothing else in these two calls changes: the text, the captions ("AVISO" and "Elroro") and the surrounding flow stay as they are. Any other use of the old ImagemMsg names elsewhere in this file still needs a look. A build is the main check. A manual test should confirm the error icon on an empty search and the information icon after a remessa is generated.